Only the location tests know to keep their hands off the main window while the loading popup is still alive. Other UI tests drive the main window through the same harness and can hang: two threads read the one X connection, so an expanding tree waits for an event the other thread takes. Every test should be protected.

Right now the static Run helper in LocationTests wraps its handler. It reflects on Program's private static _loadingPopup field. If a form is the main form and that popup's handle is still created, it returns false, so Ui.Run offers the form again later. The guard is right, but it lives in one test class. It also casts and calls IsHandleCreated on the field without a null check, so if the field is null it throws instead of just letting the form through. Other tests that open the main window through Ui.Run get no such guard.

I'll move the check into Ui.Run's form loop. It goes next to the existing skips for invisible forms and OpeningFileFromBackupDlg, in a small helper that treats a null popup as not alive. That way LocationTests.Run can just pass its handler straight through, and the doc comment moves with the logic. A regression test should drive the main window while the popup still exists and confirm there is no hang or timeout.